The main form's field names no longer match the controls they hold. The firmware file picker is a combo box but is called `tbFile`, and its label is still the designer default `label1`. The baud-rate selector is a combo box but is called `nudBaud`, as if it were a numeric up-down. Anyone reading the flashing logic, the theming code or the tests is misled about what kind of control they are dealing with. Give these controls names that say what they are and what they hold. Behaviour, layout and theming should not change.

Today the form declares `label1`, `tbFile` and `nudBaud`, but `tbFile` and `nudBaud` are both `RoundedComboBox`. The code already treats them as combos. They go through `HookComboToCell` in the same loop as `cmbLanguage`, have their `SelectionStart` and `SelectionLength` reset so the focus highlight goes away, and get the input back and fore colours in `InitializeVisualStyle`. The baud check even has a comment saying the rate is read from the control's text rather than a numeric value. That is a leftover from when it probably was a `NumericUpDown`. The names are stale, not the behaviour.

The form already has a naming pattern I can follow: `lblLanguage` with `cmbLanguage`, and `lblBaud` and `lblAddr` for labels. So I'll use `lblFile`, `cmbFile` and `cmbBaud`. I considered leaving the field names alone and only fixing comments, but the names reach into reflection-based tests, so a half fix would keep the confusion. I'm keeping `tbAddr`, because it really is a `RoundedTextBox`.

This is a rename across partial class files, so every reference has to move together. The designer file constructs the controls, adds them to `fileRow` and `settingsRow` at the same cells, and sets the `Name` property strings, which should become "lblFile" and "cmbFile". I don't think any other `Name` strings need to change. The flashing logic reads `cmbFile.Text` for the existence check, `AddFileHistory`, the extension normalisation, `Loading_OpenUpdateFile`, the raw fallback `File.ReadAllBytes` and the telemetry file name. It also parses and focuses `cmbBaud` in the baud check. The compiler will catch any field reference I miss, but not string-based lookups. Settings persistence or file-history code might reference the controls by name string, and that still needs a look. Anything persisted under the old names would silently stop loading.

The tests reach fields through `Field<ComboBox>(form, "tbFile")` and `"nudBaud"`. Those are string lookups, so they would only fail at run time, and each one has to be updated to the new names. The existing tests are the right pins. The loaded settings should still show baud "57600", the file history should still have two items with the saved firmware path as text, and a full two-board flash from a hex file set via `cmbFile` should still succeed. If those pass under the new names, the rename changed nothing observable.